The brand-narrowing and store-preselection logic in this report condition template still checks the old retail client type. Counter (retail) terminals should keep seeing only their staff brands, with the store's item preselected, while other client types see every brand.

Both branches in this template compare Config.GetInstance.Terminal.ClientType against ClientType.RETAIL. The first narrows the counterBrandVO array from GetCounterBrands to the staff record's brand codes. The second preselects the ItemMap whose code equals Config.GetInstance.Store.ID. The ClientType names appear to be changing elsewhere: a sibling template is moving from ClientType.BO to ClientType.Office. So RETAIL is probably now spelled ClientType.Counter, and these comparisons have to follow or the file will not build.

I'll swap the member name in both places and leave the logic alone, including the null check on data and the fall-through that shows every brand to other client types. The comments still say "retail", which I think is fine because it describes the same kind of user. I still need to check every other use of the old enum names across the project. A test should confirm three things: a Counter terminal gets only its staff brands, a Counter terminal gets the store's item preselected, and a non-Counter terminal gets the full brand list with nothing preselected.